The two date pickers in the toolbar are only 110 pixels wide, but they show dates in the long format, so the text probably gets cut off and the chosen range is hard to read. Both pickers should show compact dates that fit the box.

Today dateTimePicker1 and dateTimePicker2 are created with only Width = 110 and Enabled = false. That leaves them in the default Long format, which in a Japanese locale typically spells out year, month, day and often the weekday. That is more than 110 pixels can probably hold, so the visible date gets truncated. Widening the controls would take extra toolbar space. Setting Format = DateTimePickerFormat.Short keeps the existing width and shows a numeric date, which is what a range filter needs. Both pickers must get the same format so the range looks consistent. Nothing about how their values are read or how they are enabled changes.

The format is only a matter of display, so there is little to assert directly. It is more useful for a test to cover the period filter that these pickers support. Choosing the "2024年02月" entry in comboBox2 should narrow the rows, and the sale statistics should match that filtered set.